In the transfers view, pressing F3 saves and F2 starts a new item even while the Save or New button is disabled. The keyboard shortcuts should respect the same state as the buttons, so users can't trigger actions the UI currently forbids.

Right now the key handler switches on e.Key. For F3 it marks the event handled and invokes SaveRequested unconditionally, and for F2 it does the same with NewRequested. The comment even says these shortcuts ignore button state. So whatever logic disables _save or _new, such as an invalid form or an operation already in progress, is bypassed from the keyboard. I'll gate each invocation on _save.IsEnabled and _new.IsEnabled respectively and rewrite the comment to match. I could instead move the enable logic into the event subscribers, but the buttons' IsEnabled already encodes the rule, and reading it keeps the UI and the shortcuts from drifting apart.

I'll still set e.Handled = true when the button is disabled, so a disabled F3 or F2 is swallowed rather than passed on. F5 and the early return above the switch stay as they are. A test should press F3 and F2 with the buttons disabled and assert that no event fires. With the buttons enabled, it should assert that each event fires once.